The Android start test boots the app by calling AndroidHost.Boot with the MainApplication assembly directly and never closes the screens it opens. Other Droid tests go through a shared DroidApp helper. This one should too: start the app asynchronously through that helper and close everything when done, so no state leaks into the tests that follow.

Right now StartTests calls AndroidHost.Boot(typeof(ZENRIREN.Mobile.Droid.MainApplication).Assembly) synchronously. It then checks that IConfiguration's BaseUrl starts with "http://127.0.0.1" and that a DatabaseProxy resolves from TinyIoCContainer.Current. After that it starts RootDetectedActivity and asserts on the printed tv_root_message. Nothing tears down the activity it started. Every other Droid test opens screens through DroidApp, so this test boots differently. It also leaves a live activity behind that the next test could see.

I'll make the test an async Task and await DroidApp.StartAsync() in place of the direct Boot call, which needs the System.Threading.Tasks using. At the end I'll call DroidApp.CloseAll(). I'm keeping AndroidHost.Start for the root-detected screen because the assertion reads AndroidHost.Print(). The test should still pin down the same three things: the registered configuration, the database proxy, and the rooted-device message. Probably StartAsync is idempotent if it's already booted, but I should check that before relying on it.